Evaluation setups in the AuswertungModul are written to and locked against the WaWi (merchandise management) setup table rather than their own table. Saving a new evaluation setup, or locking one for editing, should use the evaluation module's own table so that the modules' data stay separate.

In this class, CreateRowVersionInfo builds a DataRowLocker for the user on the table "WaWiEinrichtung" with key column "WaWiEinrichtungID". When Save handles a new object, it inserts a placeholder row through dbConn.InsertValues_ID("WaWiEinrichtung") before updating it. The class lives in namespace AuswertungModul, so the table names are probably left over from the WaWi setup class this one was modeled on. As a result, new evaluation setups become rows in the WaWi table, and row locks use WaWi IDs, which could clash with real WaWi setups that share an ID.

The fix is to point both places at "AuswertungEinrichtung" and its key "AuswertungEinrichtungID". The locker and the insert have to change together. Otherwise a row inserted in one table would be locked in the other. The rest of the file and the load queries still need a look for other WaWi table references. I also need to confirm that the AuswertungEinrichtung table and its ID column exist in the schema. A test should save a new instance and check that the returned ID belongs to a row in AuswertungEinrichtung, and that locking that ID targets the same table.